The CNAB remessa generators build each record line in a StringBuilder whose variable is called "briridor" (myBriridor, objBriridor, briridor), and one comment reads "Primeira briridor de registro". The word means nothing in Portuguese or in the banking layouts, so anyone reading or reviewing these generators has to stop and work out what it holds. I want the builder in every generator to carry a name that says it is one record line of the file. The files the bank receives must not change at all.

In this generator the detail loop declares a StringBuilder named myBriridor for each title. It appends the fixed-width fields in layout order: record type "1", carteira, agency, account, Pkey, the multa block, document, due date, value, the mora block, payer data, the composed address cut to 38 characters, the message and the pre-incremented sequence. It then adds myBriridor.ToString() to myArquivo. Registro_Email does the same for the type "3" e-mail record and returns the built string. The other remessa generators follow the same pattern, using myBriridor, objBriridor or a bare briridor.

The problem is purely one of naming. "Briridor" is unclear and describes nothing. The Banco do Brasil generator's comment "Primeira briridor de registro" has a feminine ordinal before it, which reads as though "linha" was meant. Every record these methods produce is one line of the remessa file, so linha is the natural word. It also matches the Portuguese used elsewhere in the code, such as Campo, Titulo and Registro_Email.

I will rename the variable to the same word with each file's existing prefix kept: myLinha here and in the Itaú-style generator, objLinha where the code already uses the obj prefix, and plain linha in the Banco do Brasil generator. I also fix that comment to "Primeira linha de registro". One option is to use a single name such as sb everywhere. Another is to pull the builder into a shared helper. The first would break each file's local style. The second would be a refactor with real behavioural risk in code where field order is the whole contract. The goal is readability, so a straight rename is enough.

The main risk is doing the rename incompletely or letting the new name collide with something else. I have to catch every Append, the final ToString, the myArquivo.Add call and the return in Registro_Email. I also need to check that no other local, field or parameter named myLinha, objLinha or linha already exists in the same scope, for example in the header or trailer code of these classes. A clash could either fail to compile or quietly bind to the wrong variable. Field order, widths, comments about multa, mora, Direita and the sequence counter, and all literal values stay exactly as they are. The rename must not touch the argument expressions.

Besides this file and the three generators I know about, I need to search the whole Remessa namespace, and the project more broadly, for any remaining "riridor" text. That includes comments and names in files I have not opened yet, so that nothing is left half-renamed.

A test should pin down that the output does not change. For a fixed empresa, context parameters and list of titles, covering multa and mora both zero and non-zero, with and without a complemento, with a long document number, and with at least one e-mail record, the generated lines should match a previously captured remessa byte for byte. That also confirms line lengths and contiguous sequence numbers. Running the same check on each renamed generator catches any Append that was dropped or reordered along the way.